The detail summary for a preset throws a null reference exception whenever the preset manager has no default preset copy. Building the summary in that state should give an empty summary instead of crashing, and this should hold across every component view model that compares against the default.

In this component's GetDetailPresetSummary, the condition reads _presetManager.DefaultPresetCopy.FeatureModels straight away. If DefaultPresetCopy is null, that access throws before any of the ContainsKey checks get to run. The same pattern appears in the sibling component view models: the combo ones, CMYKColorComponentVM, ImageRadioComponentVM, the ones that compare LocalName through _stringWrapper, the one that uses ParameterInitModel, and the page scaling one, which keeps the default in a local presetModel. Each of them needs the same guard, and the doc comments that say DefaultPresetCopy is assumed to be non-null should be updated.

I'll put a DefaultPresetCopy != null check first in the existing && chain. Short-circuit evaluation then skips everything else, the values list stays cleared, and the method returns an empty summary. That is the same thing it already does when either preset lacks the feature. I could use ?. instead, but that would give a bool? inside the chain and be harder to read. In the page scaling component, the guard goes into its early-return condition as an OR. Other gaps remain: Options[0] is still assumed to exist, and Part?.Items is only partly guarded. A test should set DefaultPresetCopy to null, call GetDetailPresetSummary, and check that no exception is thrown and that Values is empty.